When a deploy run skips the section that takes the deploy lock, or when taking the lock throws, the cleanup still releases that lock. The run can then drop a lock held by a concurrent deploy on the same model, because every instance shares one lock id. Cleanup should release the lock only when this run actually took it.

Right now InternalDo always calls KBStateManager.ReleaseState in its finally block. But AcquireState sits inside a conditional branch. The comment mentions that a reorganisation-only run goes ahead even when a reorganisation is pending, so some runs probably never reach the acquire. Every command instance shares s_DeployLockId, so an unconditional release from a run that never acquired can free the named state held by another concurrent deploy on m_TargetModel. The same happens if AcquireState itself throws, for example because the state is already held.

I will add a local flag, set right after AcquireState returns, and release only when it is set. The flag is set after the call, not before, so a throwing acquire leaves it false. I would rather not move the release into the branch, because the finally is still what guarantees release when later steps such as UpdateModelDirectory throw. Tests should check that a path which skips the acquire does not call ReleaseState, that a throwing acquire does not release, and that a failure after a successful acquire still releases.